When an actor takes damage, the DAMAGED event reports an amount that is almost always zero, because it is computed after health has already been reduced. Listeners need the real health lost. Separately, target selection can throw when the action has no target.

In the damage routine, Health is assigned remDmg before the DAMAGED event args are built. The amount is then Mathf.Clamp( Health - remDmg, 0, MaxHealth ), which is remDmg minus itself, so zero. The fix is to remember the health value before the assignment and compute prevHealth - remDmg instead. I could move the assignment after the event, but that would change the state listeners see when they handle DAMAGED, so capturing the old value is less intrusive. The amount stays clamped to MaxHealth, and when the shield absorbs everything, dmg is 0 and no event fires, as now.

In the delayed target-selection branch, actionTarget.OwnerID is read without a null check, so a missing target throws. Adding the null guard sends that case to the non-player path. A test should assert that the DAMAGED event carries the actual health lost, and that a null target no longer throws.